The document part element in each of the library's version namespaces marks Start, End and DParts as required entries alongside Parent, but validation only ever reports Parent as missing. The required-entry list should match validation, so only Parent is required and conforming document parts are not treated as incomplete.

Right now GetRequiredEntries calls the base implementation and then appends four keys. The doc comment already admits the mismatch: validation reports only Parent when it is absent, while Start, End and DParts are never checked for presence. Anything that relies on the required list therefore expects three entries that validation treats as optional. I could instead make validation enforce all four. But a document part probably carries either child DParts or a Start/End range, not both, so insisting on all of them would reject valid structures. Trimming the list to the single Parent key, and rewriting the comment to say only that entry is required, is the more faithful fix. The base entries stay as they are.

The same four-key list appears in the ABCpdf11 and ABCpdf14 variants of this element, so I am changing those together, with ABCpdf14's comment updated too. A test should check that the required entries are the base ones plus Parent only. It should also check that a document part without Start, End or DParts is no longer treated as missing required entries, while one without Parent still is.